When a looping sound is stopped and played again under the same id within one frame, the new instance stops being tracked. `IsAudioPlaying` then misreports it, and a later `StopAudioClip` on that id does not end it, so the loop keeps playing. Stop and replay should behave correctly even within one frame.

When a stopped sound is cleaned up, the loop over `_sound2Del` removes `kvp.Key` from `_playingSounds` without checking what that key now holds. If `PlayAudioClip` reused the id in the same frame, the key already maps to the new `AudioPlayingInfo`, and cleanup drops it. The new `AudioSource` keeps playing, but nothing can find or stop it. I will remove the entry only when `TryGetValue` returns the very same instance being destroyed. The old source is still recycled and destroyed either way. This is simpler than keeping pending deletions out of the map or delaying the replay.

The second problem is in the update that ends a sound. The branch that sets `IsStoped = true` probably also fires for paused entries, which would queue them for deletion. I will guard it with `!IsPaused`.

The test plays the title clip on id 5, then stops and replays it in one frame. After two frames, `IsAudioPlaying(5)` must be true. After a second stop, only the original BGM_Title source may remain, with no exceptions.